Leave requests that come in from the cloud are turned into calendar leave records, and each record's leave hours are worked out with no reference to the employee's own standard hours for that day. An employee whose normal day differs from the default therefore gets the wrong number of leave hours on new and updated requests. The same applies to leave entered through the approval screen in the desktop app. Leave hours should reflect each employee's standard hours for the specific date, so balances and reports match what the person actually works.

Today the leave-request handler works through the `leaveRequestDetails` from the cloud payload in two ways. For a fresh request it calls `ConvertLeaveRequestDetail` for each detail. For an existing one it calls `UpdateLeave`, which marks every current calendar row for deletion, then either rewrites a matching row's start time, end time, area and comments or creates a new row through `ConvertLeaveRequestDetail`. Both paths call `calendarEmployee.CalculateLeaveHours()` with no arguments. The record can only go on the times and whatever defaults the method carries itself. It has no idea what this employee normally works on this date.

That is the cause of the wrong numbers. The standard-hours figure depends on both the employee and the date, and it lives in the database, with some of it driven by configuration. `CalendarEmployee` has no access to that data, so it cannot look the figure up itself. The fix is to make `CalculateLeaveHours` take the standard hours as an input and have callers supply them through `_calendarManager.RetrieveStandardHours(employee.Id, calendarEmployee.CalendarDate, prefs)`. The presenter that approves leave in the desktop app needs the same treatment. It already builds a `CalendarDbManager` and holds `m_configuration`, so moving the calculation to after the manager is created is enough there.

I considered having the handler look up standard hours once per request and reuse the value. That fails because a request can span several days, and an employee's standard hours can differ by weekday or change partway through. The lookup has to happen per detail, keyed on that record's `CalendarDate`. That also means `CalendarDate` must already be set on the record before the calculation runs. In `UpdateLeave` the row is an existing calendar entry, so its date is probably already fixed. In `ConvertLeaveRequestDetail` I need to confirm the date is assigned earlier in the method than the `CalculateLeaveHours` call. The lookup costs one database round trip per detail. Requests are small, so I accept that.

The lookup needs the configuration, and the handler already has `prefs` at the call site. I'll thread it as an `IConfiguration` parameter through `ConvertLeaveRequestDetail` and `UpdateLeave`. `UpdateLeave` takes it before the trailing `ref` list so the signature stays readable, and the XML doc comments get the new param. Both call sites in the handler and the nested call inside `UpdateLeave` have to pass it along. Every caller of `CalculateLeaveHours` elsewhere in the project also has to move to the new signature, so I need to search for remaining uses. I also need to check that `RetrieveStandardHours` behaves sensibly for an employee with no standard hours configured, rather than throwing or returning zero.

Nothing else in the flow should change. Status handling, the delete list, audit-log generation from `newList`, area and comments are all left as they are. Only the hours figure on each leave record changes.

A test should cover an employee whose standard hours differ from the default. It should submit a full-day leave request through the create path and check the stored hours equal that employee's figure for the date. It should then resubmit with changed times so the update path recalculates against the same figure. A multi-day request spanning days with different standard hours should show a different value on each record. The presenter's manual approval should produce the same hours as the cloud path for identical input.